The method that turns received bytes back into a message is named Wire2Message2, an unclear name that does not mirror Message2Wire. Callers should use Wire2Message instead, so the parser's API reads consistently. Client send code that duplicates logic should also be tidied.

Wire2Message2 takes the buffer plus start and end indices. It throws an ApplicationException when data is null, start is negative, end runs past the array, or the range length is negative, and then builds a Message. The read loop calls it with envelopStart.Length and msg_end once the end envelope is found. The trailing "2" says nothing about what the method does, and it breaks the pairing with Message2Wire. I'll rename it to Wire2Message and update the call in the read loop. I still need to check the rest of the project for other callers, and for any existing Wire2Message with the same parameter list that would clash.

In the client, SendRequest branches on whether _envelopStart is null, but both branches make the identical Message2Wire call. I'll collapse it to a single Write of that result. Behaviour stays the same, including whatever Message2Wire does with a null start envelope.

Tests should pin down three things. Parsing a well-formed envelope yields the same message as before. Out-of-range boundaries still throw. SendRequest writes the same bytes whether the start envelope is null or not.